A screen whose content holds objects other than buttons breaks in two ways. Printing it with ToString fails, because it assumes every content entry is a button. Editing a button, or an object held by a button, writes the updated button back into the wrong content slot, overwriting some other object. Screens with mixed content need to print and edit correctly.

Right now ToString walks `content` with a foreach typed as XmlStateMachine_Button. That cast throws as soon as the list holds any other XmlStateMachine_ScreenObject. In SetEdited I loop over `buttons` and, once I find the match, assign `content[i] = buttons[i]`. That only works if buttons and content line up one-to-one. Once a screen mixes other screen objects in with its buttons, index i in `buttons` no longer points to the same position in `content`. The updated button lands on top of an unrelated object. For ToString I'll iterate over XmlStateMachine_ScreenObject and print only the entries that are buttons, which keeps the current output for button-only screens.

For the write-back I'll add a small private helper. It finds the i-th content entry whose exact type is XmlStateMachine_Button, where i is the button index, and SetEdited uses it in both assignments. This assumes `buttons` keeps the same relative order as the buttons in `content`, which probably holds but still needs a look where `buttons` is built. The helper compares exact types, not `is`, so any subclass of button would not be counted; I need to confirm that no subclasses exist. If no match is found it returns -1, and the indexer would throw. That is better than silent corruption, but it marks a real inconsistency. A test should build a screen with non-button objects placed before and between buttons, edit the second button and an object inside it, and check that only that button's content slot changes. It should also check that ToString no longer throws.